The test fixtures that seed EA model databases build their SQL by interpolating values straight into the statement text. That covers GUIDs and, in EaDbReaderTests.CreateModel, a caller-supplied class name. A class name containing a quote, or any other awkward value, breaks the insert or changes what gets written. Tests that want names with special characters then can't use the fixture. The seeding should pass its values separately from the SQL, so any name or GUID goes into the model exactly as given.

Right now CreateModel fills command.CommandText from an interpolated raw string and wraps RootGuid, SubGuid, ClassGuid, InnerGuid and className in single quotes. If className contains an apostrophe, the statement either fails or is parsed differently. The same habit shows up elsewhere. PolarionTests.CreateEaPackage interpolates the package, Brake and Wheel GUIDs. The WheelToBrake constant bakes in DependencyGuid. AddinTests.CreateModelInRepository takes raw SQL that a caller builds with ClassGuid interpolated into it.

In CreateModel I'll switch the literals to named parameters (@root, @sub, @name, @class, @inner) and bind them with command.Parameters.AddWithValue. I could instead escape quotes in className. That is narrower and easy to get wrong, and binding handles every value the same way. @sub appears twice, in t_package and in t_object. I'm assuming one named parameter can be referenced from several statements in the same command text, and that binding applies across all of them. That assumption is worth confirming for the SQLite provider.

The other helpers should follow so the pattern stays consistent. PolarionTests.Sql gains a params array of name/value pairs, which it binds in a loop. WheelToBrake becomes a plain string with @dependency, so its callers in PolarionTests and JamaTests pass DependencyGuid alongside it. CreateModelInRepository forwards to PolarionTests.Sql rather than opening its own connection, so its System.Data.SQLite using goes away. A test should pin down that CreateModel given a name with a single quote produces a model whose class name is read back unchanged. The existing tests should also keep passing with the same GUIDs.